The slime block code does not build with the compiler this project targets, because some calls pass arguments by parameter name and that compiler does not accept them. The code needs to compile cleanly with exactly the same behaviour, so the game builds again.

In BtmBlockSlime, two calls name their arguments. One is StickSplashFrom(x, y, _checkAffectExtention: true) in the path that handles a hit from another BtmBlockBase. The other is ForceSyncTransform(_bGlobalPos: false) in the spawn/reset path before Register() and GoToState(BS_Standing). Our toolchain rejects named-argument syntax. I could raise the language version, but that touches the whole build setup, so I'll pass the same values by position instead. Other files probably use the same syntax and need the same fix.

The risk is binding. A positional argument only lands on the same parameter if nothing comes between. I still need to confirm in BtmBlockBase that _checkAffectExtention is the third parameter of StickSplashFrom, with no optional parameter ahead of it. I also need to confirm that _bGlobalPos is the first parameter of ForceSyncTransform and that neither method has an overload that true or false would now match instead. The real check is that the project compiles. A quick in-game check should show a slime hit still splashes and a respawned slime still syncs in local space.